The nailboard wire occurrence no longer builds against the project's current types. It refers to an arrangement kind, a line pattern and a derivation state by names that the enums in use probably do not offer, and it imports a namespace it does not need. The nailboard code should build again using the names the project actually has. The layout arrangement should keep each wire's designed length, and wires should still be drawn as solid lines. This matters because nailboard arrangement and rendering cannot be built or tested until then.

The wire occurrence compares `arrangeType` with `ArrangeType.Standard` in two places. The first is where it picks between the designed length `_myLngs[i]` and the straight distance between the two point centres. The second is where it lets a wire shorten the stored length of a shared path. The renderer builds the `R2DWire` with `LPattern.Continuous`, and a guard tests `_initDState` against `DerivationState.NotDerived`. These names probably no longer exist. The enums in use appear to have `ArrangeType.Layout`, `LPattern.Solid` (the symbol derivation test uses it) and `DerivationState.Derived`. The arrangement tool has the same drift: it uses `ArrangeType.Outline` and `GraphicalDerivationState.dsUnprocessed`.

I am mapping each old name onto the current member rather than adding aliases or new enum values, so the code uses one vocabulary. The arrangement that keeps designed lengths becomes `Layout`, and I am updating the comment next to it to match. The continuous pattern becomes `Solid`. The derivation guard now tests against `DerivationState.Derived`, so it returns true while the initial state is anything other than derived. I need to check that this is the intended reading of the old condition, because the polarity of the comparison depends on which member is used. The `PlatformCore.Commands` using looks unused, so I am dropping it, along with the static `NailboardHelpers` import in the tool. I should still check that nothing else in either file relies on them.

A test should pin down the length rule. Under `Layout`, a wire keeps `_myLngs[i]`, and a shared path's first stored length only ever goes down to the minimum of its wires. Under any other arrangement, the length is the distance between the point centres. A rendering check should confirm that the wire is created with the solid pattern.